The test helpers for the Library Manager dialogs repeat the same plumbing in many places. Each test that simulates a user action calls a control's protected On... method through reflection with the flag incantation written out again. Running checks inside a nested modal dialog, such as the Import Objects dialog opened from the Library Manager, also copies the whole capture-and-rethrow pattern by hand. I want one helper that opens any modal form and runs checks in it, and one that raises a protected event handler. That way new dialog tests are short and stay consistent.

Today the test helper class has InDialog, which is tied to one form type, frmLibraryManager, and one way of opening it, component.OnTest(). It registers a WhenShown callback that runs the check inside try/catch and stores the exception and a ran flag. After OnTest returns, it rethrows any stored exception with ExceptionDispatchInfo so the original stack survives, then asserts that the check actually ran. That logic is right, but it cannot be reused. The import tests need the same thing for ImportObjectDlg opened by clicking btnImportObjects, so InImportDialog carries its own copy of the failure variable, try/catch and rethrow. Its copy also skips the Assert.True(ran) check, so a dialog that never opens would pass silently there.

The second duplication is reflection. KeyDown, F1, the property-grid value setter and EndLabelEdit each spell out GetMethod with Instance | NonPublic binding flags and Invoke with a one-element argument array. The import tests do the same for DataGridView's OnCellClick and OnCellMouseClick. Every copy differs only in the declaring type, the method name and the event args.

My plan is to make the dialog helper generic. InForm<T> takes an Action that opens the form and an Action<T> check, where T : Form. Its body is the current InDialog body, with the form type swapped for T and the OnTest call swapped for open(). InDialog stays as a one-line wrapper that passes component.OnTest, so existing callers don't change. I considered having the helper take the button to click, but a plain Action covers both a menu handler like OnTest and a button's PerformClick. It also keeps the helper free of assumptions about how a form gets opened. For reflection I'll add Raise(control, declaringType, method, args). The declaring type stays an explicit argument, not control.GetType(), because the protected methods live on Control, TreeView, PropertyGrid or DataGridView. Passing the type keeps lookup on the class that declares the method, the same as today.

Nesting is the edge case that matters. In InImportDialog, InForm for ImportObjectDlg runs inside the check of the outer InDialog. If the inner check fails, InForm rethrows inside the outer check. The outer catch stores that exception and the outer InForm rethrows it after OnTest returns, so the failure still reaches the test. That is why the old "only run afterwards if there was no failure" guard can go: a throw from the inner InForm means afterwards is simply never reached. The nested dialog also gains the ran assertion it lacked. That assertion sits in the check of the outer InDialog, so its failure is stored and rethrown in the same way.

Raise has one subtle case. For the property grid, the target passed is xGrid.Grid while the declaring type is PropertyGrid, which matches the current call. I need to make sure the grid object really is a PropertyGrid or subclass so Invoke accepts it, and the current code already relies on that. Errors still come out wrapped in TargetInvocationException, as they do now.

Beyond this file, the import tests file needs InImportDialog rewritten on top of InForm, and its two DataGridView reflection calls switched to Raise. Its summary comment should say that afterwards runs in the Library Manager dialog. For testing, the existing suites are the check: all current tests must still pass unchanged. It is also worth confirming once that a deliberately failing assertion inside the Import Objects check still fails the test with its original stack.